The ONVIF keyword names for PTZ continuous move and PTZ configuration are moving from compile-time constants to values set at runtime. The PTZ continuous-move and is-support-PTZ event handlers must keep compiling after that. They must also keep matching incoming events to the right pending connect-site command, with no change in behaviour.

Both handlers, m_garraRexOnvifContainer_OnGetPTZContinuousMoveEvent and m_garraRexOnvifContainer_OnGetIsSupportPTZEvent, declare a local const string kFunctionName. Its initializer is OnvifKeyword.kPTZContinuousMove or OnvifKeyword.kPTZConfiguration, and the value is passed to CheckIsCorrectCommand along with cmdType. A C# const local needs a compile-time constant initializer. Once those OnvifKeyword members stop being const (probably static readonly), these two declarations no longer compile. The cmdType local stays const because it is an enum value and is unaffected.

The smallest fix is to drop the const modifier from kFunctionName in both handlers and make it an ordinary local. I could also inline the OnvifKeyword reference into the call or hoist it into a static readonly field. Keeping the local leaves the rest of each handler untouched, and the name keeps its k prefix even though the value is no longer constant. Other handlers in this file that follow the same pattern with other OnvifKeyword members probably need the same treatment, so that still needs a look across the file. A test should confirm that each handler still passes the same keyword string to CheckIsCorrectCommand and still recognises its matching connect-site command.